Every status-bearing model in the AG client parses its "key=value key=value" status string with its own copy of the same split-and-validate loop, each with its own debug message for malformed tokens. The parsing rules should live in one place, so fixes and behaviour apply the same way to every model.

Right now the AG model's StatusUpdate splits the string on spaces, splits each token on '=', skips any token that doesn't yield exactly two parts with a Debug.WriteLine prefixed "AG::StatusUpdate", and switches on pair[0] to set Serial, Version, Status and Mode from pair[1]. The FlexRadio, Stack, Port, Group, Network, Flex, Output, Band and Antenna models repeat the same block, differing only in their prefix. So I'll put a KeyValuePairs helper on StringHelper in ZalveRex.Genius.Library, which some of these files already import. It takes the string plus a context label and yields key/value pairs. Each caller then switches on pair.Key and reads pair.Value.

I keep the label argument so the invalid-token diagnostics still say which model they came from. The helper has to match today's rules exactly: split on single spaces, skip tokens whose '=' split isn't exactly two parts, log them, and keep going. Once no call site uses Debug, the System.Diagnostics import can go. Tests should cover a well-formed string, a bare token without '=', a value with two '=' signs, empty tokens from doubled spaces, and keys that no model recognises. In every case the accepted pairs should match what the old loop produced.